In the document-types catalog screen, the New and Delete buttons do nothing when clicked. A user can look up and modify a document type but cannot create or delete one. Both buttons should carry out their existing routines so the catalog is fully usable from the menu.

In ucTiposDeDocumento, btnNuevo_Click and btnBorrar_Click hold working logic. btnNuevo_Click calls ControlesAgregaModifica, zeroes txtNumero and focuses txtDescripcion. btnBorrar_Click asks for confirmation with a Yes/No MsgBox, defaulting to the second button, before deleting. But neither method has a Handles clause, so nothing is wired to the buttons' Click events. The fix I'll make is to add Handles btnNuevo.Click and Handles btnBorrar.Click. The methods take no parameters, which VB's relaxed delegate conversion accepts. Rewriting them with the (sender, e) signature is possible, but it isn't needed and adds churn.

I also want the screen registered in the main menu under Catálogos as "Tipos de documento", so tests can open it the way a user would. The tests should cover the full flow: create, find through the search dialog, modify, and delete. They should check that answering No to the delete prompt keeps the row, that cancelling a modify restores the description, and that missing-data warnings appear. I still need to check the other buttons for the same missing Handles problem.